The main window has three rough edges. If a recovery file can't be written, for example because the disk is full or the file is locked, the autosave fails and autosaving stops instead of trying again on the next result. Cancelling the startup dialog closes the window, but startup then carries on. Every flagged grid cell also allocates a new italic font. Autosave should survive write failures, cancelling should stop startup cleanly, and flagged cells shouldn't leak fonts.

Today the autosave worker writes the recovery data to a ".temp" file: it deletes any old temp file, calls SaveToZip, deletes the old recovery file and moves the temp file into place. None of this is guarded. If the temp path is locked, or is a directory, or the disk is full, an IOException or UnauthorizedAccessException escapes the thread. The end of the thread, where AutoSaveThread is cleared through the UI thread, probably never runs. DoAutoSave then keeps seeing a busy thread, and later results are never saved. I'll wrap the whole temp-write-and-move sequence in a try that catches only those two exception types and logs "AutoSave failed". That way the thread still finishes, and the next result gets a fresh attempt. Catching every exception would hide real bugs in SaveToZip, so I'm limiting it to I/O and access failures. The test can make the temp path a directory, invoke DoAutoSave, and pump events until AutoSaveThread goes back to null.

In the startup path, when the dialog does not return OK, the code calls Close() and then falls through to the rest of the setup on a form that is closing. A return after Close() fixes that.

The cell-formatting handler creates a new italic Font each time it flags a cell, and never disposes it. I'll build that font once, from the first cell style, keep it in a field, and reuse it. The other form has the same handler and needs the same caching. Since all cells probably share one base style, one cached font should be enough.